The command wrapper class NORLAVEXWinConManManager is hard to read and review. The Execute*Cmd methods mix names for the same thing (deviceHandle2, pDeviceHandle, pLif). They also carry casts and temporary locals that add noise. The MarshalAs attributes are written out with fully qualified global:: names. I want this class brought to one consistent, readable style, in step with the same tidy-up in the neighbouring printer and observer classes. Nothing may change in what is allocated, what value is written, or which native command receives which pointer.

Every Execute*Cmd method that takes a device handle works the same way. It allocates an int through Module1.@new, writes the handle into it, gets the manager from Module1.kok with L_INFO, and passes the pointer to a command function on Module1.kow(pConMan), except ExecutePrinterShutdownCmd, which passes it through pConMan->GetStateScheduler(). The discovery start and stop methods pass a null pointer instead. The two sensor-log methods allocate a metadata struct and fill in its fields. None of this logic is wrong. The trouble is the surface. About half the methods call the pointer deviceHandle2 and the rest call it pDeviceHandle. The sensor-log methods call their struct pointer pLif, which says nothing about what it holds. Every call through Module1.kow that passes an allocated pointer wraps it in (void*), every int allocation is sized with (uint)sizeof(int), and the discovery methods create a local named null2 only to pass null.

I will settle on pDeviceHandle for the int pointer and pMetaData for the struct pointers. The (void*) casts can go because C# converts any pointer type to void* implicitly. The null2 local can go because the null literal converts straight to void*. For the int allocations, sizeof(int) is a compile-time constant of 4, so it converts implicitly to the uint that @new expects. I want to keep the (uint) cast on sizeof(NORLAVEXGetSensorLogCountMetaData) and sizeof(NORLAVEXGetSensorLogsMetaData). sizeof of a user struct is not a constant expression, so the int result needs the explicit cast. Dropping it there would break the build, so that asymmetry is on purpose.

SetLogLevel and DisableLogging wrap their single Module1 call in stray braces, which I will remove. The MarshalAs attributes on DisableLogging and Dispose spell out global::System.Runtime.InteropServices twice. I will add a using for System.Runtime.InteropServices and shorten them to MarshalAs(UnmanagedType.U1). The printer class gets the same using and the same attribute shortening in this change, so the files stay consistent. One thing needs a look: a MarshalAs or UnmanagedType name elsewhere in the CyraZo namespace could become ambiguous once the using is in scope. The build will tell me.

I considered going further. The bodies could share a helper, and the leaked-looking allocations could change ownership. I am deliberately not doing that. Who frees the memory from @new is decided on the receiving side, and I should not change that in a readability pass. The class also has both ExecuteGetBuildStatusCmd and ExecuteBuildStatusCmd, and both call kpe. Whether both are needed is a separate question, and here I keep both as they are. Each method keeps its own command function, the same allocation size and the same L_INFO argument to kok.

Beyond the printer class, the device-added observer gets its parameter spelling fixed and its local dropped in favour of a bare constructor call. That is the same kind of cleanup. No caller signatures in this class change: the parameter names deviceHandle, timeStamp and maxLogCount stay, and so do the return types. Callers should need no edits, though a quick search for named-argument uses would confirm it.

A test should pin down that behaviour is identical. For each handle-taking command, the pointer handed to the command function points to an int equal to the input handle. The two discovery commands still pass null. The sensor-log commands fill Device_Handle_M, timeStamp_M and, for the logs variant, maxSenseLogCount_M from the arguments. SetLogLevel and DisableLogging still forward their values unchanged. A clean build, including the uint conversion for @new, is the main check.